Double-clicking a numeric parameter node whose value is still empty fails, because the code tries to parse the empty text after '='. That happens right after a mode is chosen and its child parameters are rebuilt with blank values. The numeric pad should open at the node's minimum instead of erroring.

Right now the numeric branch takes splits[1], the text after '=' in the node, and passes it straight to double.Parse before rounding to nodeInput.DecimalPlaces and setting Base.NumPad.SourceValue. When a mode is picked, the handler clears e.Node.Nodes and recreates the child nodes with nothing after '='. So a double-click before the user has entered anything hands an empty string to double.Parse, which throws. The comment there already records this failure.

I'll check splits[1] with string.IsNullOrEmpty and use nodeInput.Min when it is empty, so the pad opens at a valid in-range starting value. Zero or an error message would also stop the crash, but zero may fall outside the allowed range. Some things stay broken and are not fixed here: a missing '=' still gives IndexOutOfRangeException, whitespace-only text still fails to parse, and the culture-dependent parse is unchanged. The comment near the mode-selection code should be reworded to describe the new behaviour. A test should double-click a freshly created blank node and assert that SourceValue equals Min rounded to DecimalPlaces.